The lighting and post-processing frame stages tag their profiler blocks with a mix of severity names: Info, Information, Development, Small. They also import FrameProfiler as if it were a namespace. These stages should build, and their per-pass blocks should use one consistent severity level.

Right now ClearZByPlanarReflectionStencil opens its profiling block with BlockSeverity.Info. Sibling stages use other names for the same kind of fine-grained per-pass block: Information in the rendering-style passes, Development in the bokeh/SAT blending code, Small for pre-depth/stencil. I'll settle on BlockSeverity.Low for all of them. I still need to check that Low is a member of the enum, and probably that the older names are gone. The file also has a plain using directive for Priteza.JALRILIO.Profiling.FrameProfiler, which only works if FrameProfiler is a namespace. It is probably a class whose members these stages call unqualified, so I'll change it to a using static directive rather than qualifying every call.

The other stages touched here all need the severity fix, two of them also need the using static fix, and one of them also has an unused PlatformSpecific import to drop. I should search the rest of the project for leftover old severity names. There is little to unit-test. The real check is that everything compiles and that these blocks still appear in a captured profile, nested as before, at the chosen severity.